The grid's cell drawing code fails to build wherever it splits a bound cell between its caption and its value or picture. The split multiplies the cell's float width by DataBindCaptionWidthPercentage, and that property is no longer a float, so the results cannot go into the float rectangle used for painting. Until this is fixed the control library does not compile and its tests cannot run. The wanted outcome is for the code to build again, with the same caption/content split as before and with the Advanced-cell border still lining up with the drawn content.

Each bound cell is painted by splitting its full width across every column in its Range. FieldWidth on bindedColumn.Fields gives that width as a float. The caption gets the DataBindCaptionWidthPercentage share, and the picture or value gets the rest, 1 minus that share. The results go into rec, whose X and Width are floats. The same split appears in three places: the picture-cell painter, the text-value painter, and the border drawing for CellType.Advanced, which moves rec.X right by the caption share before it draws the highlighted or selected rectangle.

The build breaks because DataBindCaptionWidthPercentage is not a float. It is probably a double now. In that case float times double gives a double, which C# will not narrow into rec.Width or rec.X without an explicit cast. If the property were a decimal, the multiplication would fail to compile at all. Either way, the fix is to bring the percentage into float before the arithmetic.

I could make the property a float instead. That would change a public member of the cell and whatever serializes it, and other code probably relies on its current type, so I would rather not. I could also keep the whole calculation in double and cast only the final product. But FieldWidth already returns float and RectangleF works in float, so casting the percentage once, at the point of use, keeps all the layout math in one precision. I place the cast inside the subtraction, as 1 - (float)percentage, so the remainder is also computed in float. The effect of float rounding on a value like 0.3 is far below a pixel.

The three places have to stay in step. The caption width, the X offset of the content, and the X offset of the Advanced border must all use the same float value. Otherwise the border rectangle could drift from the drawn picture or value by a fraction of a pixel. Using the same cast at every site keeps the rule from the comments intact: a width of 100 at 0.3 gives a caption of 30 and content of 70, and a width of 120 at 0.25 gives 30 and 90. A percentage of 0 or 1 still works, leaving the caption or the content with zero width. Values outside that range behave as they did before, and nothing here clamps them.

Other parts of the project are changing alongside this, including renamed events and new tests that drive a SimpleSheet. So this file only needs to compile cleanly against the property's current type. I still need to look for any other place that multiplies DataBindCaptionWidthPercentage into float geometry, such as hit-testing or editor placement, because the same error would appear there.

A test should fix the split numerically. For a bound cell of known merged width and a given percentage, the caption rectangle should have the expected width, the content rectangle should start where the caption ends, and the two should add up to the full width. For an Advanced cell, the border rectangle should match the content rectangle. The most basic check is that the library builds and the existing sheet tests run, since this file is what currently prevents that.